Reporting a board's items in reverse, for example for the One_Eyed_Jack_Wholesaler board, currently reverses the board's real order list as a side effect. Afterward the board and any later reader see its orders in the wrong sequence. A reversed report should leave the board's own order list untouched, so slots and later reads stay correct.

In both places that build a reversed listing, the code takes the list straight from the board and calls Reverse on it. In the One_Eyed_Jack_Wholesaler branch that list comes from OrderboardManager.Instance.GetOrders, and in the other method it comes from orderboardInternal.GetCurrentOrders. The existing comments say these calls return the board's own list, so Reverse reorders it in place. A second report flips it back, and anything reading the board in between sees the wrong order. Filled orders keep their slots, so slot positions are visible and this matters.

The fix is to copy each list into a new List<Order> and reverse the copy. I am not changing GetOrders or GetCurrentOrders to return copies, because other callers probably rely on the live list, and the copy here is cheap. The stale comments go away with the fix. A test should fill an order, ask for GetReversedOrderItemsStatString (expecting "corn;wheat;"), and then check that board.GetCurrentOrders still has two orders in their original slots.